On a road whose middle holds a flower pool, the lane edges beside the pool land at the wrong distance unless the model is in the base unit. Half of `flowerPoolWidth` is multiplied by `unitScale` a second time. The lane geometry should match the requested pool width in any document unit.

In this else branch, the code offsets both `roadMiddleCrv` and its reverse `roadMiddleCrvRe` by minus half of `flowerPoolWidth * unitScale`, then inserts the two results at the front of `laneCrvList1`. The bug is probably that `flowerPoolWidth` already carries the document-unit conversion by this point, so `unitScale` gets applied twice. In a unit where the scale isn't 1, the pool edges land at a scaled wrong distance from the middle curve. The fix is to drop `unitScale` from these two offsets and keep the rest of each call as is: `Plane.WorldXY`, `modelTolerance`, the sharp corner style, and taking element [0].

Before I change anything, I still need to check where `flowerPoolWidth` gets its scale. The other branch and the other offsets in this method may have the same double conversion, and they should be made consistent. A test should build the road in a non-metre document, for example millimetres. It should then check that the two inner lane curves sit exactly half the pool width on either side of the middle curve.